The public names of the SqlParser helpers do not say what they do. `BindParameters` does not bind anything. It collects the marker names from a format string and, if asked, their default values. `RewriteParameters` does not rewrite anything. It reads values back out of a concrete string using a format. Callers in the template and URL code are therefore hard to follow. The methods should have names that say what they actually do.

Right now the three-argument `CollectParameterNames` overload just forwards to `BindParameters` with a null values dictionary. So the wider method is really the same operation, collecting names and optionally default values. Its name suggests it attaches values to a command, and that is misleading. Likewise, `RewriteParameters` takes a format, a pattern and the actual command text, and fills `values` from the text. It is an extraction, not a rewrite. I'll make the four-argument method an overload of `CollectParameterNames` so the pair reads as one operation with an optional defaults output. I'll call the other method `ReadParameterValues`. The bodies stay as they are: the null check on `commandFormat` and the null check on `values` do not change.

This is a pure rename, so every caller has to follow. That covers `TemplateFormatter.ExtractPlaceholders` and `ReplacePlaceholders`, `UrlTemplate.ExtractPlaceholders` and `ResolveTemplate`, and the unit test that calls the old name directly. There may be other callers, so I'll search the whole project and fix each one the build reports. I also need to check that overload resolution stays unambiguous: passing null for `values` still selects the four-argument overload. The existing test, which expects names `a` and `b` and the default `5` for `a`, should keep passing under the new name.